The application business component, like the other BC classes around it, has accumulated small readability problems. Some objects are created and never used. A return value is captured into a local that is never read. Several locals have cryptic abbreviated names such as pbc, mainP, mainPId, appPInDb and a generic bc. These produce compiler warnings and make the partner-listing and permission-copying code harder to follow than it should be. The goal is a tidier file with descriptive names and no dead locals, with no change to behaviour or to public signatures.

In UpdateApplication I create a UserBc into a local called bc, and nothing in the method's visible body ever uses it. In the partner-listing method the main-partner handling reads poorly. It uses a PartnerBc called pbc, a long mainPId, a PartnerVem mainP, and a list appPInDb holding the result of ApplicationRepository.GetAppPartnersByFilters. A reader has to decode what "P" means at every step. CopyPermissionsToApplicationByAnotherApplication assigns the result of ReturnUserBasicsIfValid to a UserVem user that is never read. It also names its PermissionBc bc, which says nothing about what the object is.

The fix is purely cosmetic. I drop the unused UserBc in UpdateApplication. Constructing it looks free of side effects, but I should glance at the UserBc constructor to be sure nothing relies on it. In the copy method I keep the call to ReturnUserBasicsIfValid, because it probably serves as a validation gate that throws for an invalid user. Only the assignment goes, and the statement stays as a bare call. Deleting the call outright, which the unused variable might tempt me into, would probably silently drop that check. For the renames I use partnerBc, mainPartnerId, mainPartnerVem, appPartnersInDb and permissionBc. I keep the existing mainPartner name for the EDM entity, so the entity and its view model are now clearly distinguished.

Edge cases are about preserving logic exactly. The main-partner branch still runs only when app.MainPartnerId is not 0. It still checks appPartnersInDb.Contains(mainPartner) and still compares status with IsActive before adding the view model. The permission loop still copies only active permissions, resetting Id to 0 and setting AppId to toApplication before calling CreateNewPermission. I leave the misspelled appliationId parameter alone, since renaming a public parameter could break named-argument callers.

The same cleanup is happening across the neighbouring BC classes. That includes the partner, user and role components, which get matching renames, dead UserBc removals and replacement of magic language literals, so this file should follow the same conventions. No test should need to change. The existing tests should still pass and pin down that the main partner is included only when missing and status-matched, and that an invalid logged-in user still causes the copy method to fail before any permission is created.